The question loader in PlayerGamePlay has its own private helper for reading a string out of a parsed JSON entry. It duplicates an identical private helper already in HelperClass. This is maintenance debt: two copies of the same null-and-missing-key rule can drift apart. There should be a single shared helper for this lookup, with question parsing behaving exactly as it does today.

Right now the loop over dataArray builds each QuestionList by calling a static GetData on the subDict for type, id, image, question, answer and choice1 through choice5. GetData returns the value's ToString() when the key exists and is non-null, and string.Empty otherwise. HelperClass already has GetValue with the same check, but it is private, so PlayerGamePlay could not use it and wrote its own copy. The simplest fix is to make HelperClass.GetValue public, give it a short doc comment stating the empty-string fallback, and have the question loop call it. Then I can delete GetData. I am not adding a third shared utility or an extension method, because HelperClass is already the common static home for this logic.

Behaviour should not change. Missing keys and null values, such as an absent image or choice5, still become empty strings, and other values still go through ToString(). Other private GetData-style copies elsewhere in the project probably deserve a look too. A test should feed an entry with a missing key, a null value and a numeric id, then check that QuestionList receives "", "" and the number as a string.